The face-server management form has code that is hard to read. The data table behind the upload-attendance-photo combo column has a meaningless, misspelled name. The counter in the bulk user-download loop, which drives the progress bar and the device face limit, is called `platform`, which says nothing about what it counts. Several handlers create a `RecordManager` that is never used. The photo-state grid has a similar unused local and a misleading comment on `currentPage`. This code should be tidied so it says what it does, with no change to what users see or how commands are queued.

In the grid setup, the form builds a DataTable with `UploadAttPic` and `UploadAttPicDesc` columns, rows "0"/"No" and "1"/"Yes", and binds it to `dgv_UploadAttPic2`. The table is called `dataTablefalg`, which reads like a typo for "flag". In the bulk download routine, an int starts at 0, is bumped once per user row, is passed to `myLoad.UpdateLoadingScreen`, and is checked with `>= 9999` to stop the loop and show the device-limit message. That variable is called `platform`. Anyone reading the limit check has to work out that it is really a count of processed users.

There is no functional bug behind this, just names that mislead and dead objects. I'm renaming the table to `dataTableUploadAttPic` so it matches the column and member names it feeds. I'm renaming the counter to `userCount`, because its only jobs are progress reporting and the user-limit test. I considered pulling the limit out into a named constant, but that is a bigger change than this cleanup needs. The comparison, the increment order and the message text all stay exactly as they are.

Three handlers each create `RecordManager recordManager = new RecordManager()`: the two that call `DeleteCommandByDevIDofFaceType` before the `IsOnLineModel` branch, and the one near `CommandListManager`. None of them use `recordManager` afterwards. The online-mode branches build a `CommandListInfo` and go through the command-list manager instead. Before deleting these, I need to check that the `RecordManager` constructor has no side effects such as opening a connection or setting shared state. If it only sets fields, which is probably the case, dropping the instances changes nothing except a little wasted allocation. The same reasoning applies in the photo-state form. There `fx`, the column name, and a `PictureBox showPhoto` are created in the cell double-click handler but never read. The photo lookup uses `UserID` and the file path instead.

Other small fixes belong in the same pass. In the paging fields, the comment on `currentPage` calls it a record index, but it is used as a page number, so the comment should say that. The local rename has to be consistent at every use: the bind to `DataSource`, the limit check, the increment and the progress call. A missed spot would fail to compile, which at least keeps the mistake from going unnoticed.

Testing should confirm that behaviour stays the same. The upload-attendance-photo column should still show No/Yes for stored values 0/1. The bulk download should still advance the loading screen once per user and stop with the same message at the same count. The device command handlers should still delete pending face commands and queue the same command in online mode only. Double-clicking a photo cell should still open the photo, or do nothing when the file is missing. A clean build with no new warnings is the other check I want.